When worms take a farm and their nest is then pillaged, the farm stays with the worms and the war never ends. The lordless settlement should go back to whoever now holds its hex as soon as the nest falls, so the worm society can die and the war close.

Today a Settlement only re-syncs its socialGroup to hex.owner inside turnTick, and only when it has no lordSlot. When the worm nest is pillaged, the nest's handler scans the other settlements of the worm group. A farm the worms took still counts as theirs and probably has cityDefence above zero, so othersExist comes out true and the worm society is never removed. The nest is also only taken off the map in the branch where no others exist, so territory is never reassigned and the farm keeps following the worms.

I'll pull the hex-following rule out of turnTick into a public method with the same condition, and call it from turnTick so turn behaviour stays identical. The nest handler can then remove the nest first, run assignTerritory, and ask each candidate to follow its hex before counting it. I recheck socialGroup after that call because the settlement may just have left the group. Settlements with a lord still keep their group. The test should have worms capture a farm, pillage the nest, and then assert that the nest is gone, the farm is back with its society, the worm army is dead and there are no wars left.